The longitude rotation transform has its direction backwards. Forward subtracts the rotation and Reverse adds it. Under EPSG 9601, the target longitude should be the source longitude plus the rotation. So the NTF (Paris) to NTF (Greenwich) example of 2.5969213 grads gives the wrong meridian going forward and the wrong one coming back. Forward should add the offset and Reverse should undo it, for both 2D and 3D geographic input. Anything shifting between prime meridians depends on this.

The class has four branches. Forward and Reverse each handle Geographic3D and fall back to Geographic2D for any other input. Latitude is copied through unchanged, and elevation is kept for 3D. In Forward both branches compute inputCoord.Lon - longitudeOffset, and in Reverse both compute the sum. The doc comment even describes this subtraction, with 5 degrees and a 2 degree rotation giving 3. That is the opposite of the EPSG method, where target longitude = source longitude + rotation. For example, 0° at Paris should come out near 2.337° east of Greenwich. The cause is just the sign, and it sits consistently in the wrong place in all four branches.

I considered negating the offset where it is read from the parameter. That would hide the intent, and it would also change any other user of that value. So I am flipping the operator in each branch and leaving the offset as it is. I am also updating the summary so the example reads 5 + 2 = 7, with Reverse returning 5. I am not touching unit conversion from grads, and that path probably needs a separate look.

The test should build the operation from parameter 8602 with 2.5969213 in unit 9105 and run it through the 9601 factory. It should check three things. Forward of (46.8, 0) keeps latitude at 46.8 and gives longitude ≈ 2.33722917. Reverse of that longitude returns ≈ 0. A 3D case would also be worth adding, to confirm elevation survives.